Several instrument test classes (annunciator, airspeed, gauge, outside-air, fuel-flow) repeat the same two blocks almost line for line. One toggles the bezel menu item off and on and checks the bezel group and its INI entry. The other writes a saved screen, position and zoom to the INI, reopens the form and checks where it lands. Only the menu names, handler names, bezel part and INI section/key names differ. This duplication makes the tests long and easy to let drift apart. I want each test to state only its own names and expected sizes, with the shared checks living in one place.

Today each test fetches the bezel ToolStripMenuItem and the bezel Group by name. It sets Checked to true and fires the click handler, then asserts the group is hidden and the INI value reads "False". It then unchecks, clicks again, and asserts the group is visible and the key is gone (null). Then, after disposing the form, it writes a screen index, x = 40, y = 30 and zoom = 1.5 under test-specific section and key names. It opens a fresh form and asserts the location is the first screen's origin plus (40, 30) and the size equals an expected value. The screen index written varies per file (5, 6, 9, 3, 2), yet every test expects the first screen. So the point is that an out-of-range saved monitor falls back to screen 0.

I'll pull these into shared helpers on Gauge. BezelOverride takes the form, the menu item name, the click handler name, the bezel group and the INI section/key. SavePosition takes the position section, the screen, x and y keys, and the zoom section and key. AssertRestored takes the form and the expected size. Passing names rather than lambdas fits the existing Gauge.Get/Gauge.Click style, which already works by reflection on member names. SavePosition no longer takes a screen value, so it has to write one index for all callers. That index has to be one that doesn't exist on the test machine, or the fallback stops being exercised. The annunciator test alone asserted the bezel starts visible. I need to decide whether the helper keeps that check or whether this test loses it.

The other instrument test files change the same way. The remaining assertions stay per-test, such as lock state and reset-size. The helpers must keep asserting exactly what the inline code did: hidden plus "False" when checked, visible plus a missing key when unchecked, and location plus size after restore.